The application proxy cannot start on a runtime that lacks WPF, even when it is configured for Windows Forms or another non-WPF proxy type. The methods that set up the application, run its message loop, shut it down and show an error as a last resort each name WPF types directly. On a machine without the WPF assemblies, reaching any of them fails before the selected branch even runs. Non-WPF proxy types should run without WPF present, while WPF applications behave exactly as they do now.

Today the proxy picks its behaviour with a switch on ApplicationProxyType. The WPF branch of the initialization switch creates a System.Windows.Application when Application.Current is null, reusing any existing one. It then attaches OnDispatcherUnhandledException and OnExit to it. The run switch calls System.Windows.Application.Current.Run() for the WPF case. The shutdown switch calls Current.Shutdown(). The error-reporting path falls back to System.Windows.MessageBox.Show with the exception text and ModuleDescription inside a catch block. Every one of those methods also serves the Forms and other proxy types.

The cause is how the runtime compiles methods. A method is just-in-time compiled as a whole, and the types it references are resolved then. That means the WPF assembly is loaded when the method is compiled, not when the WPF branch runs. If it is missing, a Forms application dies on entering the shared switch. It also dies on entering the error method, which is the worst place, because it is already reporting a failure. Wrapping the calls in extra runtime checks would not help, since the failure happens before any branch runs. Splitting the proxy into a WPF subclass would be a larger restructuring than this needs.

My fix is to move every direct WPF reference into its own small private method: InitializeWpf, RunWpf, ShutdownWpf and ShowWpfMessage. Each shared method then only calls them from the WPF branch or from the fallback catch. The WPF assembly is then needed only when one of those methods is first called. The bodies move over unchanged. The null check on Application.Current and the comment about reuse stay. The same handlers are attached, and the fallback message box still shows exception.ToString() with ModuleDescription as its caption. OnDispatcherUnhandledException and OnExit are reached only through InitializeWpf, so they come along for free.

One edge case needs thought. ShowWpfMessage still runs on a non-WPF runtime if the primary error display throws. There it fails in its own right, but the failure now comes from the fallback itself rather than from the whole reporting method, so the primary display keeps working. I am also dropping the using for Telbetra.Framework.ApplicationServices.Diagnostics. The performance statistics now live in Telbetra.Framework.Diagnostics, but I still need to check that the statistics code in this file resolves through a namespace that remains imported. Other places in the project that touch System.Windows inside shared code paths probably need the same treatment and still need a look.

A test should start the proxy with the Forms type in an environment where the WPF assemblies cannot load. It should confirm that initialization, run, shutdown and the primary error path all complete. For the WPF type it should confirm three things: an existing Application.Current is reused rather than replaced, exactly one handler each is attached for unhandled dispatcher exceptions and for exit, and shutdown ends the message loop as before.